The installer's custom actions for the Interceptor/Translator fail quietly. When the machine SCPI config file is missing, or copying the per-user config hits an exception, the action logs the problem but still reports success. Failures while recording the install or creating the firewall exception are swallowed with nothing written to the custom action log. The all-users Startup shortcut is also placed in a folder found by walking up from the current user's Startup directory, which breaks on profile layouts that differ from the expected one. Failures should be reported and logged, and the shortcut should land in the real common Startup folder.

The config-migration action has a `retVal` that decides what it reports. Two paths never touch it. One is the early exit when `machineConfigFilePath` doesn't exist: it logs "Machine scpi config file is empty. Exit!" and returns. The other is the catch that logs "Exception: {0}". Both probably report success. I'll set `retVal = false` on each. I still need to confirm that `retVal` is declared before the early return and is the value actually returned or checked by the caller. Whether a false result should abort the install is a separate question I'd want to check against how the caller uses it.

In the install action, the try that runs the process and writes "Exit code" and "Exit success" has a bare catch with a comment calling it a no-op. That comment is misleading, because this block also records the install and creates the firewall exception. I'll catch `Exception ex` and write the message to `customActionLogFile` so failures can be diagnosed. I'll keep it non-fatal so the following step, which sets the IO adaptor entry, still runs.

For the Startup shortcut, the code takes `curUserStartupDir.Parent.Parent.Parent.Parent` and appends `All Users\Start Menu\Programs\Startup`. That assumes an old XP-style profile layout. On newer Windows the common Startup folder lives under ProgramData, so the path is wrong or doesn't exist. `Environment.GetFolderPath(Environment.SpecialFolder.CommonStartup)` asks the OS directly and removes the fragile parent chain. I'll keep `curUserStartupDir` because it is still logged.

For tests, I'd pin down three things. A missing config file should yield a false result. An exception during copy should yield a false result. A forced failure in the install-recording block should leave an error line in the log while execution continues. I'd also check that the link path resolves under the CommonStartup folder.